In the shared UI components, the captured Modal reference is named inconsistently. Some dialogs call it `modal2`, the upload dialogs call it `modal3`, and each component has only one modal. The numbered suffixes suggest there are sibling modals that do not exist, which makes the code harder to read and maintain. Every component should use one plain, consistent name for its single modal field, with no change in behaviour.

This component, which edits route geometry properties such as the `GeometryRouteToPrevPoi_Length` conversion to kilometres, declares `Modal modal2 = default!`. The field is assigned through `AddComponentReferenceCapture` in `BuildRenderTree`, and `ShowAsync` and `HideAsync` are called on it from the show path and from `HideModal`. There is no other modal in the class, so the "2" carries no meaning. It is probably left over from copying. The sibling components (the geometry editor, the map-based POI editor, UploadDocument, UploadPhoto and the photo gallery uploader) have the same pattern with `modal2` or `modal3`, so I am renaming the field to `modal` in all of them together rather than fixing only this one.

This is purely a rename. The declaration, the capture lambda, and both the `ShowAsync` and `HideAsync` call sites have to change together, or the class will not compile. The `inputDuration` null check that runs after `ShowAsync` stays as it is, and so do the render sequence numbers. I should still search the project for any remaining references to `modal2` or `modal3`, such as in partial classes, before finishing. No new test is needed. A compile plus a quick open/close of each dialog is enough to confirm the reference is still captured and the modal still shows and hides.